This file, and a few related ones, carry redundant casts and throwaway locals that only make the code noisier: float casts in the texture-coordinate math and a temporary that just holds the clipped polygon before returning it. Tidy them up so the code is easier to read, with no change in drawing or clipping behaviour.

When the ad has content, the draw code sets texCoords.width and texCoords.height to contentSize.x and contentSize.y divided by the texture's width and height, each with an explicit (float) cast on the numerator. That cast only matters if contentSize.x is an integer. I believe contentSize is a float vector, so the cast does nothing. I still need to confirm that type before dropping it. If it were integer-valued, removing the cast would turn this into integer division, and the texture coordinates would collapse to 0 or 1. The clipping method builds a Polygon from vertices, clips it against r2d, stores the result in ret, and returns it. I can return scr.Clip(r2d) directly. The else branch still returns null.

The related files get the same kind of tidy-up. Each temporary that is returned straight away gets inlined. Casts that are redundant get removed: the left operand of textureScale is already a float, and the bit mask in the decoder only ever tests bits 0–7. A test should check that texCoords still come out as fractional ratios below 1 for content smaller than the texture, and that clipping gives the same polygon, or null, as before.